Tidy up the WebApiSettings form code. The server-type cast uses a meaningless one-letter variable name that hides what it holds. The language combo setup also computes an enum name array that nothing uses. Both are noise for the next reader, and behaviour must stay exactly the same.

In the connection setup, the selected value of comboServerType is cast to DatabaseEnum and stored in a variable called x. It is then cast through int to SAPbobsCOM.BoDataServerTypes for oCompany.DbServerType. The comment already warns that this relies on the two enums matching numerically. A name like x makes that line harder to read against the comment. I'll rename it to serverType and leave the casts alone. Adding a real mapping might be worth doing, but it would change behaviour and is out of scope for this cleanup.

In the comboLanguage block, a local k holds System.Enum.GetNames(typeof(SAPbobsCOM.BoSuppLangs)). The foreach then calls GetNames again directly, so k is dead. It is also indented with a tab, unlike its neighbours. Dropping it has no side effects because GetNames is a pure call. No test should see any difference: the selected DbServerType and the language list should come out as before.